When the automatic disposition distributes stock level by level, the same stock can be handed out more than once. A loaf article has 40 in stock and a receipt of 100 on 15 Jan. One pass covers orders up to 26 Jan and correctly takes all 140. A later pass for 12 Jan and 26 Jan then finds the receipt again and hands it out a second time. Across all passes, an article's stock and receipts must be allocated at most once in total.

The stock pull in the production code, the method that takes `required`, `termin` and `chargenPflicht`, currently sets `Termin = termin` on every call that is not rejected for `required <= 0`. `Termin` marks how far the receipts have been booked into the stock. Once a pass has pulled up to a late date, the receipts up to that date are already in the stock and partly consumed. A later pull for an earlier date moves `Termin` back. The next pull for a later date then probably sees those receipts as new and adds them again, which is how the 100 from 15 Jan gets counted twice. Resetting the stock at the start of every pass would also avoid this, but the passes in AutoDispoManager are meant to share one running stock, so that is wrong. Clamping the requested date to `Termin` in each caller would scatter the same guard across several places.

So I make the date move forward only: `Termin` changes only when `termin` is greater than `Termin.GetValueOrDefault()`. An unset `Termin` then behaves as the minimum date, so the first call still sets it. A pull for an earlier or equal date keeps the current mark and draws only from what is left. Nothing else in that method needs to change. The rejection of `required <= 0` stays, including its misleading message.

The test drives `DisBestandManager.DistributeBestand` through reflection because it is non-public. It inserts a receipt of 100 for D-200 on 2027-01-15 (Type 80) and runs two passes on one manager. The first pass has an order ending 19 Jan. The second has orders ending 5 Jan and 19 Jan, each starting two days before its end. The assertion is that the sum of `MengeFromBestand` over all orders is exactly 140, meaning the stock of 40 plus the receipt is handed out once.